A deliver test sets the sandbox as the sync cache's current copy file area and never clears it. The singleton keeps pointing at that sandbox after the test ends. Tests that run later, such as the share-ignore tests, can then pick up leftover state. The test should release the current copy file area when it finishes, whether it passes or fails.

Right now the test checks in the changes and calls SyncCache.Instance.SetCurrentCopyFileArea(sandbox, null). It then runs PreDeliverChanges twice, first with only the readme and then with both files, and asserts on AffectsMoreThanInput. Nothing undoes the SetCurrentCopyFileArea call. Because SyncCache is a process-wide instance, the sandbox stays current after the test. If an assertion fails, the early exit leaves it current as well. The sandbox folder is probably cleaned up by the surrounding using block, so the cache can end up pointing at a folder that no longer exists. That is a likely source of order-dependent failures in other tests in the same assembly.

I will mirror what the host does: make the sandbox current, do the work, then let it go. I will wrap the options setup, the two PreDeliverChanges calls and their asserts in try/finally, with SyncCache.Instance.UnsetCurrentCopyFileArea(null) in the finally. A short comment will explain the pairing. This way the release also happens when an assertion throws. I am leaving the Set call outside the try, so the Unset only runs once the area has actually been set. The assertions themselves stay as they are.